The "no enchantment" value of EnchantCode has an unclear name, and it is spelled inconsistently: some code compares against EnchantCode.Nothing and other code against EnchantCode.__. Give it one readable, self-explanatory name that every caller uses, so the sentinel is obvious wherever it appears.

In the enchant window, the sentinel is used in three places. The loop over enchant values skips entries equal to EnchantCode.Nothing. The can-enchant check returns false when there is no _enchantCard or when the code is Nothing. The else branch resets the card with SetEnchant(EnchantCode.Nothing). The unlockable shop cell compares SelectedEnchant against EnchantCode.__ and falls back to it when CanEnchant fails. Two spellings for one idea make the code hard to read and easy to get wrong. I am standardising on EnchantCode.None, which is the conventional C# name for an enum's empty member. The alternative of keeping one of the existing names would leave either a vague word or an unclear symbol.

This should be a pure rename, and the logic in these files does not change. I still need to check the enum definition and every other reference, including any serialized or persisted enum values and the casts to int used for selection. If the numeric value stayed the same, saved data and the index passed to _enchantSelectObserver would behave the same. A test should confirm that None is still skipped when listing enchants and is still rejected by the can-enchant check.